Every call to the object-to-bytes and bytes-to-object extension methods builds a fresh XML serializer. With the known-types overload, .NET does not reuse these, so each call generates and loads new code that is never unloaded. Long-running processes that serialize often keep growing in memory and pay the startup cost every time. Serializers should be reused, with the same output and the same known-types behaviour.

Today ToBytes calls new XmlSerializer(graph.GetType(), knownTypes) and the matching deserialize method calls new XmlSerializer(typeof(T), knownTypes) on every call. The framework only caches serializers internally for the simpler constructors. The overload that takes extra types builds and loads a new generated assembly each time, and that assembly stays loaded for the life of the process. So the cost is both speed and a slow, steady leak. I plan to keep one static ConcurrentDictionary of serializers and fetch from it in both methods. The key is the root type's AssemblyQualifiedName followed by each known type's name, with a null entry becoming an empty segment. This means a null knownTypes array and an empty one share a key, which is fine because they behave the same. Passing the same types in a different order only adds a redundant entry, which is harmless.

GetOrAdd may run the factory twice under a race and keep only one result. The cost of that is just a wasted construction, and XmlSerializer's Serialize and Deserialize can safely be shared across threads. A null graph still throws at GetType() before the cache is touched, as the comment says. Tests should check that round-trips with derived members and knownTypes still succeed. They should also check that repeated calls reuse one instance, and that different knownTypes sets get different serializers.